The FlexRay project migrator's WCET estimation code still refers to tasks, ports, LPDUs, ECUs, clusters and XCP frame content types by element-type names that no longer match the project element model the rest of the migrator and its tests use. As a result, task dispatch, the GST sibling count, buffer and interrupt-disable calculations and the XCP-frame check no longer line up with the current model. The estimation should recognise the current element and frame-content types so that migrated projects get correct WCET values and the migrator builds and tests consistently.

Right now the estimator dispatches on task.Type across three kinds: application (streaming) tasks, GST tasks and communication tasks. Each goes to its own WCET routine, and anything else falls to the default branch. The application-task path adds the WCET of every communication task below it. The GST path takes the first data-access parent of the task and counts the communication, application and GST children under it. Communication tasks nested under application tasks are also listed as direct children, so it subtracts them. The LPDU buffer calculation walks the HIL LPDU ports of a task, then the ECU LPDU ports under each one, and reads the RX payload-manipulation flag from the first of those. The interrupt-disable logic walks notification and reception parents of a PDU, then their communication-task and ECU-or-MCD-channel parents. The XCP check climbs from the task to its data-access parent and then to a CC parent, and treats DEBUG or CALIBRATION frames as XCP frames.

All of this is spelled in the FR_*, IECU_* and IFRMC_* vocabulary, plus DEBUG/CALIBRATION for frame content. The tests and the neighbouring migration code now build projects with TASKNORMAL, TASKDYNAMICPART, TASKGST, HILLPDU, HILPDU, HILInPort, HILOutPort, HILChannel and XCPOnDynamicPart. So the element model has probably moved to that naming, and this file is left behind. Every GetChildren/GetParents call filtered by an old type either fails to build or matches nothing. The switch would then fall to the default branch for every task.

I want a straight one-to-one rename, not an alias layer or a translation table. The estimator's logic is sound; only the type identifiers are stale. Keeping the old names as aliases would leave two vocabularies for the same concepts across the migrator, and the other files are moving to the new names as well. The mapping I use is: FR_APP_TASK to TASKDYNAMICPART, FR_GFI_TASK to TASKGST and FR_COM_TASK to TASKNORMAL. FR_DATA_ACCESS_TASK becomes HILNode and IFRMC_CC becomes HILCluster. FR_BASIC_HIL_LPDU_PORT becomes HILLPDU and IECU_LPDU_PORT becomes HILPDU. The notification and reception types become HILOutPort and HILInPort, and IECU_LPDU_OR_MCD_CHANNEL becomes ECU. The comment that names the ECU LPDU port gets the new name too, so it does not mislead.

The frame-content pair needs a moment's thought. DEBUG and CALIBRATION become XCPOnDynamicPart and XCPOnStaticPart. The check ORs the two, so which old value maps to which new one does not change the result, as long as both new values are covered. The structural assumptions stay exactly as they are. The GST path and the XCP check still index [0] on the parent lists, and the RX-flag read still indexes the first HILPDU child. Those lookups keep their current behaviour under the new type names. I am not changing control flow here.

The same rename has to land wherever these types are referenced. That includes the test fixture, the single-channel migration that now looks up HILChannel and the in/out ports, and the LPDU rebuild that creates HILLPDU elements from HILPDU frames. Other callers and the enum definitions probably need a look too, so that no stale member names remain anywhere.

For tests, I want a fixture with a communication task carrying TX and RX LPDUs and ports, an application task connected to it, and a GST task. The WCET recalculation should produce non-default values for each kind, which proves the switch no longer falls through. The GST estimate should count the nested communication task once, not twice. An RX frame typed XCPOnDynamicPart, with an XCP master node configured on the cluster, should be treated as an XCP frame. A test that the interrupt-disable path finds HILInPort/HILOutPort parents would also be worth adding.